The confirm popup's callbacks now receive an argument, and the popup types probably live in a shared core namespace. The player-update notice in network play no longer matches that shape. It needs to compile against the new signature and still end the network session intentionally from the same popup callback, so multiplayer keeps working.

Right now the player-update notice calls ConfirmPopup.Instance.Show with the header, the trial and handicap lines, and the confirm text. It passes null as the second argument and a parameterless lambda as the third, and that lambda calls DisconnectNetworking with NetworkDisonnectionPopupType.WeDisonnectedIntentionally. The popup's callback type now seems to take one argument, so the parameterless lambda no longer converts to it. ConfirmPopup and related types probably resolve through Zenmevel.HotM.Core now, so the file also needs that using directive.

Elsewhere I can write the anonymous method as a bare `delegate` with no parameter list, which fits any signature without out parameters. Lambdas don't allow that, so here I'll take one parameter named with a discard-style underscore and ignore it. That keeps the behaviour exactly as it is. The null second argument and the isFirstConnection sound stay as they are, and I won't use the new argument, since this notice has no use for it. Other Show and SetClickDelegate call sites across the project probably need the same adjustment, and I still need to look for any I haven't covered. A test should check that the project builds and that triggering this popup's callback still disconnects with WeDisonnectedIntentionally.